In the Wi-Fi security settings handler, the scratch list that holds the passphrase bytes before they are padded and appended to the block is named temp1. That name says nothing about its role and sits awkwardly beside temp. The list should carry a name that says it is the fixed-width field being built, matching the other settings forms that pad text into fixed fields. Output bytes must not change.

Right now the method builds the block in temp. It adds the two combo selections as bytes, then encodes the passphrase text as ASCII into temp1 and pads it with zeros until the count reaches 64. It appends that to temp and then adds the key-renewal interval as a UInt32 in machine byte order. The trouble is only the name temp1, which reads like a second copy of temp. The Wi-Fi settings form and the HTTP parameters form are being renamed the same way, from temp1 and m1 to field, so this form should follow.

I'll rename temp1 to field where it is declared, encoded into, padded and appended, and leave everything else alone. The declaration still creates an empty list that gets replaced straight away. I could drop that initializer, but that would be a separate cleanup, so I'm keeping this a pure rename. As for tests, the bytes produced for a given passphrase, such as "password" (8 ASCII bytes plus 56 zero bytes), should match before and after, along with the byte order and total length of the block.